Compound assignments in the console, such as x <<= 2 or x >>= 1, can fail on an integer variable whose stored value is boxed as a different numeric type from the one the assignment targets. The shift path unboxes the current value directly and throws a cast error. The other operators convert first and work. Every operator on every integer width should accept the current value the same way. At the same time, the Apply logic repeats near-identical branches for int, long, uint and ulong, and it should be reduced to a single path that is easier to keep consistent.

Apply takes the variable's current value and the right-hand operand, both as object, and dispatches on m_Type. For shifts it casts current straight to int, long, uint or ulong. That is an unboxing cast, so it only succeeds when the boxed value is exactly that type. The arithmetic and bitwise branches call Convert.ToInt32 and its siblings instead, which tolerate any convertible boxed type. So x <<= 1 can throw InvalidCastException where x += 1 on the same variable works. The arithmetic and bitwise branches are also written out four times, once per integer width, and each calls its own width-specific helper such as CalculateInt32 or CalculateInt64Bitwise.

The expression parser already has generic cores: Calculate<T> constrained to INumber<T>, and CalculateBitwise<T> constrained to IBitwiseOperators<T,T,T>. The per-width helpers wrap them. I will make those two generics internal and call them directly. Apply becomes a switch expression that converts current once with Convert.ToXxx and hands it to a generic ApplyIntegral<T> where T is IBinaryInteger<T>. Inside, shifts use T's own << and >> with an int count. The right operand is converted with Convert.ChangeType to T, and the operation goes to CalculateBitwise or Calculate with isChecked false. Single and double call Calculate<T> directly as well. I prefer this to patching the four unboxing casts, because converting current once, up front, keeps the shift path from drifting away from the others again.

Semantics to preserve: the result must be boxed as the same T as before, so the variable keeps its type. For signed types >> stays arithmetic and for unsigned types it stays logical, because the generic operators follow the concrete type. The shift count is still read with Convert.ToInt32, and C#'s masking of the count is unchanged. Convert.ChangeType throws OverflowException for an out-of-range operand, such as a negative value into uint, much as Convert.ToUInt32 did, so that failure mode stays the same. For float and double I am replacing CalculateSingle and CalculateDouble with Calculate<T>(..., false). I still need to confirm those helpers forward to the same generic with unchecked semantics, and don't special-case division or remainder differently.

Once nothing here calls CalculateInt32, CalculateUInt64Bitwise and the rest, I need to check whether other callers still use them before deciding whether to keep them. I also need the System.Numerics using for IBinaryInteger<T>.

Tests should cover a shift-assign on each of the four integer widths where the stored value is boxed as a different numeric type. That is the case that used to throw. They should also cover right shift on a negative int versus a large uint, to pin arithmetic versus logical behaviour, and each bitwise operator on long and ulong. A test should check that the result's runtime type matches m_Type, and that an out-of-range operand for an unsigned target still throws OverflowException. Float and double compound assignment, including division by zero, should give the same values they did before.